When the phone has no internet connection, the driver-license scanner page either fails silently or only logs the failure to the console. Editing a parcel value through the popup also goes ahead offline. The driver should get a clear Danish message that there is no connection, so they know why nothing happened.

In DLScannerPage, the block that ends around line 277 catches every Exception and only writes ex.Message to the console. A failed lookup therefore leaves the user with no feedback. Popup_ValueChanged goes straight on to build the da-DK culture and update the hub status, whatever the network state. The helpers probably throw a NoNetworkException when offline, and QuickScanPage and WarehousePage are being given a dedicated catch for it. I'll do the same here: catch NoNetworkException before the generic handler and show "Ingen forbindelse til internettet". The generic handler should also display ex.Message in a "Fejl" alert instead of swallowing it.

For the popup, I'd rather check Connectivity.NetworkAccess == NetworkAccess.None up front and return with the "Ingen netværk" alert. That way the edit is never attempted and nothing is left half-applied. It also matches the login screen and QuickScanPage. Tests should turn the network off, edit a value and scan, then assert that both alert texts appear after "network off".